The cross-section drawing code calls its helpers through names like Glacier3, Sentinel710, InstanceHolder10714, Holder0775 and Sentinel1363. These names say nothing about what the helpers do. A reader of the section-line routine can't tell which call creates a coloured layer, which reports progress, which pumps UI events or which computes the tangent in the third-quadrant branch. We want these call sites to read by purpose and to behave exactly as before, so the routine can be maintained without opening every helper.

In this file the cross-section routine first removes existing sections for the alignment. It then creates two layers, the xline layer and the xline text layer, each with its own colour from the view model. Inside the station loop it computes a percentage from counter over count and pushes that to a progress label. It updates status and processes pending messages so the display refreshes. Further down, the angle calculation in the QUAD3 branch calls a helper to get a tangent term. All of these calls go through names that carry no meaning: Glacier3, Sentinel710, InstanceHolder10714, Holder0775, Sentinel1363. Nothing is broken. The problem is only that the names hide intent.

I'll point each call site at a descriptively named helper. Layer creation goes to ColoredLayerCreator. Progress goes to StatusBarProgressReporter, status updates to PendingUiEventsProcessor and message pumping to WinFormsEventPump. The tangent term goes to AngleTangentCalculator. Arguments and call order stay exactly as they are, and so does the resource-constant lookup for each flag. Adding comments at each call instead would leave the next reader still guessing. The same helpers are used across the project: the contour code creates layers the same way, and the legend and profile code use similar holders. So the renaming has to reach every caller, not just this file. I'd still check any remaining references before removing the old names. EmberVault2 in the same branch is unclear, and I leave it alone for now.

Behaviour must not change. A test should draw sections for an alignment twice and confirm there are no duplicate lines or labels. It should confirm both layers get the expected colours and that progress still reaches the same percentages, which include skipped stations. It should also confirm that QUAD3 angles match the earlier output.